Several UI scripts reach the UIProxy helper through a file-level `using` of a Client namespace. Some import `Client` and others import `BRAVANIA.Client`, then call `UIProxy` unqualified. As a result, which class a bare `UIProxy` binds to depends on each file's imports. A new or moved type named UIProxy, or another `using`, could make those calls ambiguous or quietly rebind them. Every UIProxy call should say plainly where UIProxy comes from, with the same style in every file. The UI should behave exactly as it does now.

This panel sets up the remind button in its start-up code by registering `ShowRemind` as a click handler. It then fills one line per reward-star condition with the `MCCondition` key and value. It also writes a description into the first line with the success colour. When it refreshes, it colours each line's "Kill" label with `m_successColor` or `m_notSuccessColor` and toggles the star. All of this goes through a bare `UIProxy`, which resolves only because of the top-level `using Client;`. Other files pull the same helper in through `using BRAVANIA.Client;` instead. The name therefore leans on import context that differs from file to file. That is the fragility I want gone.

I could leave the imports and add an alias, or rely on one shared `using`. Either way, every call site would still depend on what is in scope. I would rather drop the `using` from this file and write `Client.UIProxy` at each call: `RegisterClickEvent`, `SetLabelText` and all three `SetLabelColor` calls. The other UI files get the same treatment, so each reference carries its own qualifier and reads the same everywhere. One subtlety needs a check. These classes live inside namespace `BRAVANIA`, so a bare `Client` qualifier is looked up through the enclosing namespaces before the global one. I need to confirm that `Client.UIProxy` still lands on the same class each file used before. That matters most for files that imported `BRAVANIA.Client` and for the one class declared outside any namespace.

Other `using` lines, such as `BRAVANIA.UI` and `GameCore`, stay as they are, and no logic changes. The sweep covers files beyond this one. Any remaining unqualified `UIProxy` in a file whose `using` I drop will fail to compile, so the build will catch misses. A test should show that the project builds and that this panel behaves as before. The remind button should still open the list, the condition texts should match `MCCondition` output, and the colours and stars should follow success exactly as now.